Repeated status-area painting leaks a GDI region handle each time. Separately, when a page has no header section, the header line count comes out as -1 instead of 0. Both should be fixed so long editing sessions stay stable and header layout logic sees a sane count.

In the status-painting path, `oldregion` holds the clip region saved earlier, probably read from `e.TerGr.Clip`, and is put back with `e.TerGr.Clip = oldregion`. The `Clip` setter stores its own copy, so the `Region` I hold is never released and each paint leaks one region handle. I dispose it right after the assignment, never before, because the setter still needs it. Related code in other places gets the same treatment (pens, brushes, bitmaps, and `SetClip` instead of a new `Region`).

In the header block, when `s < 0` the code sets `HdrFtr.FirstLine = HdrFtr.LastLine = -1`. The count `LastLine - FirstLine + 1 - 2` then evaluates to -1. I make `HdrCt` 0 for that case, keyed on `s < 0`, so the "no header" meaning is explicit. A blanket `Math.Max` clamp would hide other bad ranges. The following `HdrCt == 1` check already guards `FirstLine >= 0`, so it is unaffected. A test should check that a document with no header yields `HdrCt` of 0, and that repeated status repaints do not grow the process's GDI handle count.